There is no test that covers what the start command does when its port is already taken. A start that cannot bind should fail with a nonzero exit instead of hanging or reporting success with no server behind it. Tests need a way to run the README's start command from its own folder to check this.

Right now the Site constructor picks a free port, walks up from AppContext.BaseDirectory until it finds start.sh, and launches "bash start.sh <port>" in that folder. The folder is held in a local named root and is lost once the constructor finishes. A new test wants to run start.sh itself against a port that a TcpListener is holding. It needs the same working directory, and I don't want it to repeat the walk up the tree.

I'll turn the local into a static Root property with a private setter, next to Url and assigned where the local was. Process.Start then uses Root as its working directory, so nothing else changes. Because the site fixture is what sets Root, the test has to run in the "site" collection. The test should assert that the process exits within a bounded wait and that its ExitCode is nonzero. In a finally, the test should kill the process tree if it hasn't exited, and release the listener.